The accounting-key logic for government postings has several defects that produce wrong ledger accounts or silently fail. Building a key for a level crashes. Some ranges and partida checks never match as intended. One account constant has 13 digits instead of 12. The receivables mapping catches far too many items. The bank-charge check ignores the bank account it just resolved. Errors in the save path are swallowed. All of these should yield the correct 12-digit account, or surface a real error, so postings land in the right accounts and failures become visible.

I start with the key builder. `cuenta = 12 - ndigii` is the number of positions left in a 12-character key. The code then calls `cuenta.ToString().Substring(0,11)`, which turns a count like 9 into the text "9" and asks for 11 characters of it. That always throws. The comment above it describes the intent plainly: fill the remaining places. So the suffix should be `cuenta` zeros. I build it with a string of '0' repeated `cuenta` times rather than padding the number's text, because the value is a length, not something to print. If `ndigii` ever exceeded 12, `cuenta` would go negative and the string constructor would throw. I can't rule that out from here, so it's worth a look.

Next come several literal mistakes in the mapping tables. The 464–466 branch reads `primero3digitos >= 464 && primero3digitos >= 466`, so it only matches 466 and above. That swallows codes that later branches, such as 491–492, should get. The bound should be `<= 466`. In the payables block, 43–44 maps to "2115100000000", which is 13 characters. It needs to be the 12-digit "211510000000". The partida chain tests "79200001" twice: first together with "79100001", then alone for 2173. The second test is dead, and it probably means "79200002".

For receivables (`tipoOrdeDp == 6`), `noProceso` is the first digit of the partida. The range `1..14` is wider than any digit and makes the `7..8` clause redundant. As a result, the 51–58 branch on `primero2digitos` can never be reached. Narrowing the first range to 1–4 restores the intent: 1–4 and 7–8 go to 113100000000, and items starting with 5 or 6 reach the later branches. I'll update the comment to say this. Right after that block, every `cuentades` is rewritten with `Substring(0, 8)` and `Substring(11, 1)`. Any shorter value, such as an empty string when no branch matched, would throw there. I'll guard the rewrite with a length check of at least 12 and leave shorter values as they are. Whether an unmapped empty value should instead become an error is a separate question that still needs a look.

For `tipoOrdeDp == 12`, the match against "ER" + tipo + partida misses keys written as "E" + tipo + "-" + partida. I'll accept both forms rather than normalise the key, because I don't know which producers emit which format.

Three remaining points concern wiring and error handling. The solicitation currently takes `idcentrostrabajos`, but it should use `idctpropiedad`. The bank-charge section resolves `cuentabancariaCuentaC` and then tests `idctasSxAllRijcentrocostos10_2 == 0` without ever assigning it from the bank account. So I'll set it from `cuentabancariaCuentaC` before the check, which makes the "La Cuenta Concatable de Cargo no Existe" message reflect the real lookup. The empty `catch (Exception)` hides every failure. I'll rethrow with `throw;` so the stack trace is kept, and the `finally` block still runs. Callers that relied on silent failure will now see exceptions, and I should check them.

Tests should pin several things down. Level keys must be exactly 12 characters with zero padding. 465 must map to 526200000000. Partida 79200002 must map to 217300000000. Prefixes 43–44 must give a 12-character account. A receivable with partida starting 5 must reach the 51–58 branch. A short `cuentades` must not throw. Both key spellings must map to 112500000000 for type 12. A zero bank account id must return the error message. Finally, a failure in the save path must propagate.